The info row component of the character customizer tester is named UITestKAKA. The name says nothing about what the component is, and it leaks into the tester's fields ("kakes", "kaka"), the scene builder and the tests. It should have a descriptive name that says it is the per-piece-type info row, so readers of the code understand it.

CharacterCustomizerTest instantiates one info row per PieceData.Type from PieceDataValuesHelper. It stores the rows in a dictionary called kakes and writes each row's label with the piece's model, variation and colour. The row's component class, UITestKAKA, holds only a public Text label. Its doc comment already describes it as the info row of CharacterCustomizerTest, so only the name is unclear. I'm renaming the class to UICustomizerPieceInfo and the dictionary and local to pieceInfos and pieceInfo. I'm keeping the class shape and the label field as they are. Behaviour stays identical. The comments about Dictionary.Add throwing on duplicate types and Find returning null stay as they are, because this is a rename only.

Every reference has to move with the name. That covers the Scenes builder that wires up the "info" child, and this test, which looks up the info component and reads the hair row's label through GetComponent. A serialized scene or prefab may reference the script by its file's GUID, so the file should be moved with its meta file and not recreated. That still needs a check. The existing assertion on the hair label text ("hair\nmodel = 1\nvar = 0\ncolor = 0") should keep passing unchanged. That confirms the renamed component is still found and filled.